The cmd prompt crashes when standard input ends without an "exit", for example with piped input, when it should just finish quietly. The index translation command also prints the index I typed rather than the translated one, so its answer is useless.

When input runs out, Console.ReadLine returns null, and Prompt calls Trim on it straight away, so it throws. The later null check on ln never gets a chance to help. I want ReadLine's result passed on with a null-conditional, and a null line to break out of the retry loop so Prompt returns no command. The caller has to treat that null as the end. Loop needs a look to confirm it stops on a null command rather than dereferencing it. Quitting from inside Prompt would work too, but returning null keeps Prompt's contract simple, so I'll update its summary to say so.

The translation command prints byteIndex, which is just the user's input. It should print outIndex when the given index is an input index, and inIndex otherwise.

A test should feed input without "exit" and check that the output ends cleanly at the last "? " prompt.